The selection filter tools use the wrong ids. Tool 4001 should select every object with the same line type as the selected one, and 4002 every object with the same line width. Today the tool ids do not line up with those filters, so the commands select by the wrong property.

The selection filter constants in modPDSDefinitions are currently 4001 for BYCOLOR, 4002 for BYLAYER, 4003 for BYLINEW and 4005 for BYLTYPE. The ids that ProcessCommands sends for these filters follow another numbering, where 4004 is kind, 4000 is layer, 4001 is line type and 4002 is line width. So tool 4001 reaches the color case and 4002 reaches the layer case. I want to remap the constants to 4004, 4000, 4002 and 4001 rather than renumber the callers, because the callers already use the right ids. The BYCOLOR case actually matches by kind, so I will note that in a comment instead of renaming it. Whatever dispatches on these constants probably needs a look to confirm it only compares against the named values.

The test should create two lines that differ in only one property at a time. Line A gets line type 18 and line B gets width 3. With A selected, tool 4001 must select A and not B. Then, with only B selected, tool 4002 must select B and leave A unselected.